The recording side of the Yenta data library is incomplete. There is no way to create a writer pointed at a cache folder, and no way to turn a finished recording into a .yenta file. The writer also still imports a constants namespace that has moved to YentaData.Constants, so it no longer builds. I want to construct a writer from a cache path, record, stop, and then call Save with a target file name. That should produce a .yenta file the reader can open, overwriting any existing file of that name.

The writer has a readonly _addresses field that nothing assigns, and it has no constructor that takes the cache path the base YentaFile needs. Its using directive still points at YentaData.Types.Constants, but WriteType now lives in YentaData.Constants, so the first fix is that import. For the constructor, I pass dataCachePath through to base. I fill _addresses with the write-frame columns in the order Compressor.WriteWriteFrame writes them: TimeStamp, WriteType, StartAddress, Values. The header then matches the rows, whose Values are now joined with spaces rather than commas.

Ordering inside the constructor matters. I call Initialize while IdentificationFileName is still unset, and only afterwards set it to a fixed "Identification" plus EXTENSION_XML name. The intent is that a writer always starts with a fresh identification instead of loading a leftover one from the cache folder. This is the opposite of the reader, which has to unpack before it initializes. I still need to confirm that the base Initialize really creates a new identification when no file name is set. I make the name a public constant so the reader and any tooling can look for the same entry in the archive.

Save stays thin and hands off to CompressCachedFiles with the selected compressor's serial number, passing an empty string when no compressor is selected so that case does not throw. The packing runs in the background, so the doc comment tells callers to watch CompressionProgressUpdate and HasPendingWorkers and to call StopRecording first so the CSV files are closed. A test should cover three things. First, construct, record, stop, save, wait until HasPendingWorkers is false, and check that the file exists and opens with YentaFileReader. Second, Save with no compressor selected. Third, saving over an existing file replaces it.